If an update download fails after the user has quit the application, the error callback still tries to reach the already disposed updates window, which can throw from a background thread. The quit test should prove that such a late failure does nothing.

The quit test currently checks that the `_updatesControler` form on `frmController.Instance` is disposed. It does not look at what happens when the form's `_updater` is still running a download and reports an error after the form is gone. `OnUpdateError` probably reaches into the form's controls or marshals onto its handle. On a disposed form that throws, and on a worker thread the exception goes unhandled. So I want the quit test to pin down that a late error is ignored quietly.

To cover this, I keep the updates form in a local and still assert that it is disposed. Then I fetch its `_updater` through `Help.Get` and call `OnUpdateError` from a separate thread, because a real download fails off the UI thread. I catch any exception into a local, join the thread, and assert that nothing was thrown. If the call throws now, the fix is probably in the updater's error path: it should check whether the form is disposed before touching it. That code still needs a look.